During sign-up, the form makes two blocking web-service calls: a fresh SignIn to get the token, blog accounts and profile, and, if the box is checked, a CreateBlog call for a picoText account. If either call throws, for example on a network drop or a server fault, the exception escapes the handler. In the CreateBlog case the form can be left disabled with the wait cursor still showing. Both failures should go through the same failure path the app already uses for the server's -9 code. For CreateBlog, no blog should be added.

Right now the sign-up handler calls picoWebService.SignIn with the stored credentials and checks `error == 0` before normalising the profile fields. Later, when checkBox1 is checked, it sets Cursor.Current to WaitCursor, disables the form, calls picoBlogWebService.CreateBlog, restores the cursor and re-enables the form, then branches on `result == 0`. Neither call is guarded. A SOAP or network exception skips the result checks completely. In the CreateBlog case it also skips the lines that restore Cursors.Default and `this.Enabled = true`, so the form stays unusable.

I plan to wrap each call in a narrow try/catch and map any exception to -9, since the sign-up's own call already treats a thrown call that way. The existing non-zero branches then handle it, and I don't need a separate message path. I am deliberately not using try/finally for the cursor restore. With the catch directly around the call, execution always continues to the restore lines. In the CreateBlog catch I must also set `blog = null`, because an out parameter is not definitely assigned after an exception. Null also makes sure nothing is added. I'll update the comments so they state the -9 behaviour.

A test should stub the service so that SignIn throws and check that the -9 branch runs. A second test should make CreateBlog throw and check that the form ends up enabled, the cursor is back to default, and no blog is added.